The page collection carries small bits of clutter: a comment in the constructor that only repeats what the documented ArgumentNullException already says, and a redundant cast in the untyped IList add path. Tidy these up without changing behaviour, so the code stays easy to read and maintain.

The constructor rejects a null owner, and the XML doc already records that exception. The comment above the check only explains why it fails early instead of later, which the doc tag covers well enough, so I drop it. In the untyped IList Add, the value is checked to be a page before this branch runs and is passed to the typed Add with a cast. The lookup afterwards then casts again to call IndexOf. I keep the comment about looking the index up after adding rather than using Count - 1, because it explains where Controls actually put the page.

For the lookup I pass value straight to IndexOf. I still need to confirm which overload an object argument binds to. It is probably an object-taking IndexOf that forwards to the owner's Controls. I also need to confirm that it returns the same index the typed version would. The non-page and null paths stay as they are. A test should add a page through the IList interface and check that the returned index matches the page's position in the collection.